Several game-data tables store lists as '|'-separated integers in a single text column, such as "3|7|12". When a cell is NULL, the loader leaves the list empty. When a designer clears a cell and it ends up as an empty string, the loader tries to parse it, fails, and the whole table stops loading. An empty cell means "no values" in the same way NULL does. It should load as an empty list in every multi-value column of the item table and the related tables. Malformed lists should still be reported as errors rather than silently ignored.

Each multi-value column in the item loader follows the same pattern. It checks `dataReader.IsDBNull(n)` and, if the column is NULL, keeps `strN` as empty and leaves the field with the empty array from its initializer. Any other value goes into the else branch, where it is split on '|', an array is sized from the piece count, and each piece is probably converted with int.Parse, as the comments in the neighbouring loaders describe. The NULL check is the only guard before that branch.

The failure comes from `Split('|')` on an empty string. It does not return zero elements; it returns one element, the empty string. Parsing that element throws, so a blank cell, which is easy to produce when editing a sheet or exporting from one, aborts the load even though it plainly means "nothing here". The same reasoning holds for the sibling loaders: LimitCntLevel and LimitCnt; OpenDataId, GetItemId, RareItemId and the other lists in the growth-style table; RegenOrder; the group value and rate columns; the world OpenDataId and OpenValue; and the buy price type array. Several of their comments already say an empty string fails the load.

My fix is to extend each NULL check so that a zero-length string takes the same branch: `IsDBNull(n) || GetString(n).Length == 0`. Because the `||` short-circuits, GetString is never called on a NULL column. An empty cell then behaves exactly like NULL and keeps the initializer's empty array. The world loader can use `string.IsNullOrEmpty` on the fetched string, which behaves the same. I considered two other approaches the code seems to invite, but I am not taking either. `StringSplitOptions.RemoveEmptyEntries` would also quietly accept "1||5" and trailing pipes. That would shift positions in paired columns such as GetItemId and GetItemValue, or RareItemId and RareItemRate, so entries could silently end up matched to the wrong values. Switching to TryParse would hide bad data in the same way. Only the case where the whole cell is empty is unambiguous, so that is the only case I am relaxing.

Edge cases. A cell holding only whitespace is not zero-length, so it still reaches the parser. A trailing '|' or an empty middle piece still throws, and I am updating the comments in the other loaders so they stop claiming an empty string fails and describe what still does. GetString is now called twice on non-empty cells. That costs little, and these columns are already read as strings in the else branch, so the call is valid for their type. One pair of columns might have one side empty and the other filled. That is the same length mismatch a NULL on one side could already cause, so it is not new, but it is worth keeping in mind.

The change has to cover every '|'-list column in this loader, not just some of them. The indices are scattered between scalar columns, so I will go through each `strN` block rather than assume a run of consecutive indices. The same change needs to go into each sibling loader listed above. Any other loader that uses the split-and-parse pattern probably needs a look too.

A test should load a row whose list cells are empty strings and check that each field ends up with a zero-length array, the same result as NULL. It should also confirm that "3|7|12" still gives {3, 7, 12}, and that "1||5" and a trailing '|' still make the load throw, so the narrow scope of the fix stays in place.